Nothing in the tests pins down how TypeConvertHelper.ConvertToType turns database field values into a requested type. DBNull and null, numeric strings, longs into ints, ints into bools, formatted dates and unconvertible text all lack coverage. Record reading relies on these conversions, so a regression could go unnoticed.

Record access in the ADO layer, for example getContentsValueByName<int>, probably routes through TypeConvertHelper.ConvertToType with a target type and a format string. The existing tests cover only strings and Guids converting to Guid. The general paths are the ones the new AdoHelper tests and the example program lean on, and they have no test of their own. I want a single fact that states the contract. It is quicker than checking each case through a SQL round trip, and a failure points straight at the helper.

The test should assert the following. DBNull becomes default(int), which is 0, while null requested as int? stays null. "42" parses to 42, a long 7 narrows to int 7, and 1 becomes true. A DateTime requested as string honours the format argument, giving "2024-02-03" for "yyyy-MM-dd". Text that cannot be parsed, such as "many", throws InvalidCastException rather than falling back to a default. I still need to confirm that the helper really wraps parse failures as InvalidCastException and does not let a FormatException through.